Registering many controller objects under the same id at the same moment loses objects. The repository keeps one set per id, and that set is not thread-safe. When registrations run in parallel they can corrupt it or drop entries. A disconnect that happens during those registrations can also fail partway while it flags every object, leaving some objects unmarked. Every registered object should stay in the repository. After a disconnect, every object should show as Disconnected with no pending change, even when registration and disconnect notifications happen at the same time.

The repository holds `Data`, a ConcurrentDictionary from the id cast to int to a plain HashSet of ControllerObject. `GetOrAdd` gives each id a single set, so only one set is kept per id. After that, though, every caller uses that set with no coordination. The single registration path and the batch registration path both check `Contains` and then call `Add` without a lock. The third path adds a grouped batch with a bare loop. The disconnect handler flattens everything with `SelectMany` and rewrites `DataState`. A HashSet that is written by two threads at once can lose items or break its internal state. Enumerating a set while another thread adds to it throws. Both of these match what goes wrong.

My fix is to lock each inner set while I mutate or walk it. I don't want to add a global lock, and I don't want to replace the HashSet with a different collection type, because other code reads `Data` as a dictionary of HashSets. Per-set locking keeps different ids independent. It also keeps `Contains` and `Add` as one atomic step, so `SetObjectRepository` is called once per newly added object. In the disconnect handler I walk `Data.Values` and lock each set while I flag its objects, instead of running one `SelectMany` over sets that other threads may be changing.

Scope matters in the batch path. The `continue` on a duplicate has to stay inside the lock, which works in C#. The code that fills the per-id `groups` dictionary is local to the call, so it can stay outside. In the single path, the request is still written for a duplicate object, and that part stays outside the lock. Any other place that reads these sets, such as lookups, removals or value updates, probably needs the same lock. I should check for those. I should also update the doc comment on `Data` to say the class locks each set.

For the test, I'll register a couple of thousand objects under one id from parallel tasks. Each task also fires `OnConnectionStateChanged(State.Disconnected)` so that enumeration overlaps with the adds. Then I'll assert that the set for that id holds every object and that every object carries the Disconnected flag.